Callers in this tree refer to enum members such as TravelAgencyID and TravelAgencySender on several of the Telvonia NDC item-choice enums, but those enums don't define them, so the code fails to build. The enums need to accept these names so existing callers compile.

Each affected enum in this Telvonia NDC namespace currently ends with a generated member (ServiceReferences, Minimum, MediaLink, ObjectID) and has no TravelAgencyID or TravelAgencySender member. Calling code expects those names, probably for picking the travel-agency branch of a sender or party choice, so the references don't resolve. Regenerating the whole file just to get these names would churn a large generated file. Instead I'll append the missing members to each enum with explicit values (2 or 3), matching the names callers use. A comment will mark them as caller-facing additions. The amadeus enum needs the same kind of fix, with TravelAgencyID = 9.

The main edge case is value collisions. An explicit value can equal the implicit ordinal of an existing member, making the new name an alias. XML serialization of an aliased value may then emit the other member's name. I still need to check which existing member each value lines up with, and whether that pairing is intended. The remaining unresolved references in other files also need a look. A test should build the callers and round-trip a sender through XmlSerializer to confirm the element name that gets emitted.